The layout interface declares six asynchronous operations: saving a layout as the default, saving it as the user default, creating or updating a user layout, getting the layout for an item URI, deleting all layouts for a format id, and deleting all user layouts. All six sit behind the HIERARCHYPROVIDER_PENDING symbol, marked as not yet implemented by HierarchyProvider (issue 5). In a normal build that symbol is probably undefined, so callers can't reach these members through the interface. Callers need them available unconditionally so the layout features work against the HierarchyProvider. The same gating affects breadcrumb, document, workflow, SQL, shell extension, tree item and template interfaces, and it should be lifted there too.

Right now every member of this layout interface is wrapped in its own conditional block keyed on HIERARCHYPROVIDER_PENDING. Each block carries the same comment saying HierarchyProvider does not implement the member yet (issue 5). Unless that symbol is defined, the compiler drops the declarations. The XML doc comments stay in the source either way. The affected members are Layout_SaveAsDefaultAsync, Layout_SaveAsDefaultUserAsync, Layout_CreateOrUpdateUserAsync, Layout_GetForItemUriAsync, Layout_DeleteAllFormatIdAsync and Layout_DeleteAllUserAsync.

The gating existed only because the provider side was missing. The goal now is to make these members an ordinary part of the contract, so I am removing the #if and #endif pairs and leaving the declarations and their documentation exactly as they are. I considered defining HIERARCHYPROVIDER_PENDING in the project instead, which would switch everything on without editing these files. But that keeps a misleading "not implemented yet" label in place, along with a symbol nobody would ever turn off again. Deleting the guards makes the source say what it means. The signatures themselves stay the same: the same return types built on HierarchyProviderResult, and the same parameters such as Layout, string itemUri and int formatId.

The consequence matters more than the edit. When a member appears unconditionally on an interface, every class implementing that interface has to provide it, or the build fails. I still need to check every implementer of these interfaces: the HierarchyProvider, probably the WCF-backed client, and any test doubles or mocks. Each one must now actually implement these methods. Any implementation that sat inside a matching #if block has to be unguarded as well. Callers that had their own guard around these calls probably need the same treatment.

The same pattern appears across several other interfaces, and I am making the same change there. In IBreadcrumbBuilder and the breadcrumb API it covers GetBreadcrumbDataWithDeleted and BreadCrumb_GetDataExAsync. The workflow methods, the predefined SQL calls, the shell extension and WebDAV mappings, the tree item methods and the template operations are gated the same way, as is Document_GetByItemUriAsync. Declarations that carry default parameter values, such as returnDeleted = false, includeDeleted = false, TemplateGetOptions.None and culture = null, keep those defaults unchanged. Once this is done I should search for any remaining uses of HIERARCHYPROVIDER_PENDING and decide whether the symbol can disappear entirely.

The first test is that the solution compiles with HIERARCHYPROVIDER_PENDING undefined. Beyond that, I want a test that resolves the layout interface through reflection and asserts all six methods exist with their current signatures. For the HierarchyProvider, behavioural tests should cover at least a null Layout argument and the HasError path, since the doc comments promise an ArgumentNullException for a null argument and an error result carrying the exception.